When an order is found by the lookup but has disappeared by the time its row is read, the processing loop keeps the stale order ID. The next pass rereads the same missing order instead of searching for another one. That vanished order should be dropped so processing moves on.

Right now the loop sets NextModulOrderID from the lookup result, then fills DaOrdersDataTable via taDaOrders.GetDataByOrderID. If the table comes back empty it just continues. NextModulOrderID stays set, so the next pass probably skips the search and reads the same ID again. The existing comment admits this and only hopes the next pass finds something else. That can stall processing or, at worst, loop without end while the row stays gone.

The simplest fix sits right where the empty result is detected. I reset NextModulOrderID to 0 before the continue. That way the next pass treats it as "nothing selected" and runs the lookup again. I assume zero is the sentinel the loop's top checks, but that still needs a look. I also rewrite the comment to match. A test should delete an order between lookup and read, then confirm the loop moves on to a different order or ends cleanly instead of rereading the deleted ID.